The article stock availability and the sales statistics no longer build now that the sale quantity and amount columns are mapped as non-nullable decimals. Totals must still come out as zero when an article has no open-register sales or a register has no matching rows, instead of failing.

StockDispo subtracts the sum of vente.v_qte over unclosed registers for the article from the summed stock_article quantities, and relies on ?? 0 for the empty case. If v_qte is now a plain decimal, Sum returns decimal, so ?? 0 does not compile. Dropping the ?? 0 is not enough: in LINQ to Entities, SUM over zero rows comes back as SQL NULL, and materialising that into a non-nullable decimal probably throws. An article with no sales in an open register is common, so that case matters. Casting the projected value to decimal? inside Sum keeps the query translatable, lets an empty set come back as null, and keeps ?? 0 meaningful.

The same pattern appears across the stats controllers (v_qte, v_ht, v_tva, v_pruht, ps_qte), so each of those sums gets the same cast. The stock_article sum stays as it is, probably because sa_qte is still nullable, but that is worth a check. A test should cover an article with stock but no open sales and expect StockDispo to equal the stock total.